The model-break-view members on the document wrapper call into the native layer through entry points with opaque short names such as hss and ifo, which say nothing about what they do. The same is true across the sibling wrappers for 3D views, annotations and display toggles. I want these calls to read by intent, for example "get the document's scene" and "does this scene have MBVs", so the interop layer can be reviewed and maintained without guessing. Behaviour must stay exactly the same.

Right now every MBV member here first fetches the document's scene through Module1.hss(mDoc) and then queries or mutates it. That covers HasMBVs (via ifo), the MBV name list (GetMBVCount/GetMBVName), ModelBreakOrUnbreak, ResetMBV and CollapseAllMBVViews. The MBV-specific helpers already have readable names. The two cryptic ones, hss and ifo, are the gap, and hss is the common first step of every call, so its name matters most. Neighbouring wrappers use hss the same way, and hxr, ezz and ift in a few places.

I'm going with a pure rename of the Module1 entry points: hss becomes EDocument_GetScene and ifo becomes EDocument_HasMBVs. Elsewhere hxr becomes EDocument_GetModel, ezz becomes SubscribeAll, ift becomes EDocument_GetUnitConversionFactor, and ife becomes EStudy_Doc_IsDisplayed. I'm not caching the scene pointer in a local or restructuring the loops, even though the repeated hss(mDoc) calls invite that. This change should be mechanical so its diff is easy to check against the native exports. Arguments, the bool marshalling attributes and the GC.KeepAlive(this) placement all stay as they are.

The real risk is missing a caller, because the old names disappear. Every file that touches Module1, including ones I haven't opened yet, needs a search for the old identifiers. Doc comments that mention hxr or hss also need updating. The Module1 declarations themselves must bind to the same native symbols, so that only the managed name changes. A test should confirm that HasMBVs, the MBV list and the display flags (16, 32, 8) return the same values as before on a sample document with MBVs.